The remainder columns in this report (order remainder amount and quantity, purchase-order remainder amount and quantity) and the shipped/received sum subqueries decide whether a line is finished by comparing SYUKKA_FL and NYUUKA_FL with enum members that are not the shared definitions for those columns. Another report makes the same checks against a different constant, so the two can drift apart. The "fully shipped" and "fully received" tests should use one flag definition everywhere, so that finished lines show a remainder of 0 and both reports count open work the same way.

Today this module builds its remainder expressions with a CASE on the line flag. For the order side, a line whose B.SYUKKA_FL equals FKDef.genmSyukka.Sumi gets 0. Otherwise the amount is B.ZEIOFF scaled by the unshipped share of B.SUR, guarded against SUR = 0. The quantity is B.INSU minus the shipped INSU, and only for DENKU_CD 410 or 420. The purchase side mirrors this with B.NYUUKA_FL against FKDef.genmNyukka.Sumi and DENKU_CD 010 or 020. The two join builders, MakeSql_JoinTbl_UriSumi and MakeSql_JoinTbl_SirSumi, use the same constants in their WHERE clauses to leave out finished lines before grouping.

The problem is that the constant a flag is compared with should come from the enum that describes that column. genmSyukka and genmNyukka are named after the status concept, not after the SYUKKA_FL and NYUUKA_FL columns. The sister report module does the same check with DB1_Flag.TORI, which is a third source. Each report therefore depends on its own constant, and nothing keeps them aligned. The other module is being moved to FKDef.genmSyukkaFl.All and FKDef.genmNyuukaFl.All, and it also moves its ZEIDEN_FL check to a column-named enum. This module should follow so that both reports treat a flag value the same way.

I plan a direct swap: genmSyukka.Sumi becomes genmSyukkaFl.All and genmNyukka.Sumi becomes genmNyuukaFl.All, in all six places. The arithmetic, the SUR = 0 guard, the IsNull on SUMI.INSU and the DENKU_CD filters all stay as they are. One option is to keep the old enums and only check that their values match. That still leaves two names for one column value, which is the drift I want to remove. Another option is to move the flag test into a shared SQL helper. That is larger than needed, because each expression already has its own shape.

The main risk is consistency inside this file. The WHERE in each SUMI subquery and the CASE in the matching remainder column must use the same constant. If a finished line were excluded from SUMI but not zeroed by the CASE, IsNull would turn its shipped quantity into 0, and the report would show the full amount as still open. So I will change both builders together with the four CASE expressions and make sure no old reference to these flags is left in the module. I also need to confirm that genmSyukkaFl.All and genmNyuukaFl.All have the values the tables actually store for a finished line. Whether genmSyukka and genmNyukka are still used anywhere else also needs a look before anyone removes them.

Edge cases stay as they are now. A line with SUR = 0 still gives 0 instead of dividing by zero. A line with no shipment or receipt rows gets NULL from the join and falls back to the full ZEIOFF or INSU. A line with a DENKU_CD outside the listed codes still gives 0 for the remainder quantity.

A test should cover these cases. A line flagged fully shipped (or fully received) gives 0 for both amount and quantity. A partly shipped line, for example SUR 100 with 30 shipped, gives ZEIOFF × 70 / 100. A line with SUR = 0 gives 0. A line with no history rows gives its full remainder. For the same data, the remainder quantities here should match the ZAN_SUR values from the other report.